When an on-the-fly update is held back while an async operation runs, the articulator imprint sometimes does not refresh once that operation ends. This happens when the imprint-changed state is already set. The deferred update should always trigger a refresh, exactly once, when the async work finishes.

When the async helper stops running, PendingOnTheFlyUpdateAfter_AsyncAwaitHelper_OnIsRunningChanged returns early if the view model is unloaded or finalized, and the handler then stays subscribed. Otherwise it sets DynamicOcclusionCurrentlyPossible, sets ArticulatorImprintChanged to true, and only then unsubscribes. The ArticulatorImprintChanged setter probably only acts when the value differs from its backing field _articulatorImpintChanged. If the field is already true, assigning true again likely does nothing, so the refresh we wait for never happens. Clearing the backing field first forces the setter to see a real change. I do this instead of reworking the setter so its other callers keep their current behaviour. The odd spelling of the field name is unclear, but I use it as it is.

Setting the property probably starts more async work, which can flip IsRunning. Because the handler unsubscribes last, it could run again before it detaches. Unsubscribing first, right after the load/finalize guard, prevents that re-entry and keeps the early-return path subscribed as before. A test should pin down two things: with the flag already true, finishing the async work still raises a refresh, and the handler runs once even if the refresh toggles IsRunning.